When "Generar Seleccionado" is on and I select union/END cells in the grid, generating the scope still fails. It says "Lo seleccionado no incluye ninguna combinación unión/END marcada (✓)", even when the selection covers marked cells. The scope should contain exactly the marked combinations I selected.

Right now the filter builds each pair's key as UnionId plus "|" plus EndId. It then looks that key up in `claves` through an indexer-style call instead of a real membership test. The selected-cell keys from `ClavesCeldasSeleccionadasAlcance` are built from the union and the END column name of the grid, not the numeric END id. So the two never match, `pares` ends up empty, and the user gets the "nothing marked" message. `ParUnionEnd` already has a `Columna` property holding the grid column name, so I have what I need on each pair.

I'll test with `claves.Contains` against a key built by `ClaveCeldaAlcance(p.UnionId, p.Columna)`. Building the key in one place keeps both sides in the same format, so I won't hand-copy a concatenation that can drift again. I still need to check that `ClavesCeldasSeleccionadasAlcance` builds its keys the same way. I also need to check whether `claves` uses a case-sensitive comparer, in case column names differ in casing.

A test should cover three cases:
- Selecting some ✓ cells yields exactly those pairs.
- Unselected pairs are excluded.
- A selection with no ✓ cells still shows the message.